Several comments in the data-access code point to other code by line number, such as "line 31", "line 170" or "line 49". Those numbers no longer match the file, so a reader cannot find what the comment means. The comments should point to their targets in a way that stays correct as the file is edited.

Several comments explain behaviour by pointing at line numbers. One says the UPDATE's WHERE clause matches "the select at line 31". The catch-block note says nothing queued runs if the failure comes "before line 170". The history note says deletes from "the sync path at line 49" leave no history entry. In this file's current layout those numbers land nowhere near the code they name. The select sits at the top of the loop. The statements are queued inside that loop. The sync path is the method InsertUpdateSyncResponceforMedicationTaken. Numbers like these break on every edit above them.

I'll replace each number with something that survives edits: a relative phrase like "the top of the loop" or "inside the loop", or the method name itself. I'll keep the claims the same and only change how they point. This is comments only, so behaviour doesn't change and a test has nothing to pin down. A related file has the same kind of references (466, 473), so those should become "below" and "after it" as well. Other files probably have more of these and still need a search.